The TourOutput class carries dead weight. Several local XmlElement and XmlNodeList variables are declared and never used, which triggers compiler warnings and clutters the KML-building methods. In CleanKml, the FileStream is named as if it were only a reader, even though it is both read and rewritten in place. That misleads anyone maintaining the file. The class should be tidied so it compiles without these warnings and its intent is clearer, with no change in output.

The tour-writing method declares oELChild2, oELChild3 and an XmlNodeList oNodeList alongside the elements it actually uses. A later method that loads the output document and adds a namespace manager also declares its own oNodeList. None of these are read or assigned in the code I'm touching, so they only produce unused-variable warnings. I should still check the rest of each method body before deleting them. If any is assigned somewhere, removing the declaration breaks the build instead of silencing a warning.

CleanKml opens a single FileStream with ReadWrite access, wraps it in both a StreamReader and a StreamWriter, fixes up the Tour element text, then rewinds and truncates with Position = 0 and SetLength before writing back. The variable is called oReader, but it is the shared underlying stream, so I'm renaming it oStream. The trailing `oReader = null` after Close does nothing for a local, and I'll drop it. I'm keeping the existing shape: one stream, SetLength on the string's length, flush, close the writer, close the stream. Rewriting this with using blocks or File.ReadAllText/WriteAllText is tempting, but that widens the change past a cleanup. Closing the stream after the writer has already closed it is harmless.

Behaviour has to stay identical. A useful check is to generate a tour KML before and after the change and compare the bytes, including the output of CleanKml's namespace replacement. The build should also drop the unused-variable warnings for this class.